The desktop scanner handles failures badly. If a background scan or data fetch throws, the progress indicator just stops. The scan is still logged as completed and the app tries to show an Excel file that may not exist. An unreadable site-URL input file fails with no clear message. A failed save shows an error box and then crashes the app anyway. After the user discards a pending recovery, the app still acts as if it is in recovery. Each failure should give a clear message, leave the app running, and let the user carry on.

Both background workers in the window run their work in `DoWork` and clear `ProgressIndicator.IsBusy` in `RunWorkerCompleted`. Neither completion handler looks at `ea.Error`, so an exception is silently dropped. In the scan handler it is worse: the handler logs "Scan Completed" and calls `DisplayExcelFileDetails(viewModel.ExcelFileName)` as if the scan had succeeded. I'll check `ea.Error` first in both handlers and show a message box. In the scan handler I'll return early, so a failed run never writes the completion log line or tries to open the results. The fetch handler has nothing after the busy flag, so showing the message is enough there.

The save path catches the exception and shows "An error occured during the operation…". It then rethrows, and from a UI event handler that becomes an unhandled exception after the user has already been told. I'll drop the `throw` so the message is the whole response.

Reading the input file with `File.ReadAllLines` can fail in ordinary ways, such as a missing path, a locked file or no permission. Today that exception escapes the click handler. I'll wrap just that read and show a specific message before returning. I'd rather not wrap the whole handler, which would hide unrelated bugs behind a vague message.

In the branch where the user declines recovery, the code deletes `ScanSiteView.xml`, `SitesScannedSummary.txt` and `ErrorSummary.txt` but leaves `viewModel.IsRecovery` as it was. The run that follows would then probably look for state that no longer exists. I'll reset the flag to false right after the deletes, inside the same try, so it only changes when cleanup succeeds.

Most of this is about not letting the UI fall over, but a scan should also fail less often. On the engine side, one unreadable file should be recorded as an error and the rest of the library still scanned. A download that breaks partway should not leave a half-written temp file behind. A subsite that fails should not wipe the stored credentials for the sites after it. Tests should pin down those engine behaviours. First, a missing file yields a single "Failed to scan file …" error while its sibling still appears in the results. Second, credentials survive a failed subsite. The message-box paths here are hard to unit-test and need a manual check.